In the billing-period configuration code, the duration mode and duration value are converted with a redundant cast to int wrapped around Convert.ToInt32. The cast adds noise and hides what the conversion does. Please simplify it without changing the values that are stored.

When billing is enabled, the code sets BillingPeriod.Duration.Mode from cmbxBillingDurationUnit.SelectedValue and Duration.Duration from txtbxBillingPeriodDuration.Value. Both pass through Convert.ToInt32 and then an explicit (int) cast before Convert.ToByte or Convert.ToUInt16. Convert.ToInt32 already returns int, so the cast does nothing. It only suggests some narrowing or reinterpretation that is not happening. I drop the cast and keep the Convert calls exactly as they are.

Behaviour stays the same. The existing comment says the NumericUpDown keeps Value between a Minimum of 1 and a Maximum of at most 366, so ToUInt16 cannot overflow, and that still holds. The combobox value goes to ZbDurationMode through ToByte just as before. I am not tightening the conversions or switching to casts, because the narrowing conversions are unchanged. Nothing else in this file needs to change. A test could set the unit and the duration and check that Mode and Duration come out identical to before.